Opening the skill popup can throw when the skill's unit is not among the user's avatars, because the skill-point lookup assumes the entry exists. The popup should open for any unit and show skill points whenever the user owns that avatar.

Right now `sp` is read from `UserDataManager`'s `users_avatars` by indexing with `dataUnitSkill.unit_idx`. That happens at the end of an enclosing block, after a loop that breaks once it finds a match. Indexing a missing key throws, so if the unit isn't in the user's avatars the popup fails before it sets `lblSkillName` and `lblDesc`. Also, because the read sits inside that block, any path that skips the block leaves `sp` at its earlier value even when the avatar exists.

I'll move the read out of the block and guard it with `ContainsKey`, so it runs on every path and is skipped when there's no entry. I prefer this to a try/catch because the check is cheap and states the intent. When the key is missing, `sp` keeps whatever it was set to earlier, and I still need to confirm the UI shows that sensibly. A test should open the popup for an owned unit and check the avatar's `Skill_Point` is used. It should also open it for an unowned unit and check no exception and that the name and description still fill in.